Many methods in the MBOX converter wizard have names that don't say what they do, and some say the opposite. The IsZipFile check actually tests for mailbox content. The CSV routine is named as if it writes CSV, but it reads CSV and writes MBOX. Others carry leftover names such as Add1, CommitModel, ConversionProcess_CND and exportThread. This makes the format dispatch hard to read and easy to get wrong.

One real slip is already there. When a source scan finishes, the cancel handler runs instead of the format-selection handler.

The wanted outcome is names that match behaviour and a scan that ends by refreshing the chosen format.

The dispatch switch on FormatChoice maps each format index to a ThreadStart. Reading it today tells me almost nothing about what each index produces. Case 0 goes to CommitModel, case 2 to OFTWizardFinished, cases 3 and 12 to ConversionProcess_CND and ConversionProcess_CNO, and cases 4 and 5 to PSTtoOutlook and PSTtoMail. From their doc comments, those last two export as kind 5 and kind 6 through ReadFolderStructure. They don't convert from PST at all, which is what their names suggest. The Exchange paths call exportThread, but that method rebuilds the EWS connection and returns false on failure. The helper IsZipFile returns true when the first 5000 bytes contain "MIME" or "From:", so it is a mailbox test. ConvertMailBoxDataToCSV is given a .csv input and an .mbox output path, so its name runs backwards. ConnectDB does more than connect: it dumps every table to the writer.

I want to rename these by what they do. ConvertToPst, ConvertToOft, ConvertToEmlWithReport, ConvertToOutlookMsg, ConvertToMailEml and ConvertToThunderbirdMboxTree fit the dispatch entries. For the others I'll use ConnectExchangeClient, ImportToExchangeMailbox, UploadToImap, ConvertMailDataCsvToMbox, ExportDatabaseTables, IsMailboxFile and AddTreeNode. I'm keeping the existing RunMailConversion_* and RunMbox* names, since they already read clearly. A broader redesign, such as a table of format descriptors, would touch far more code than the problem needs.

Looking through the scan thread, I also notice a real defect. The completion callback marshalled through BeginInvoke ends by calling CancelButton_Click(formatComboBox, EventArgs.Empty). Passing formatComboBox as the sender strongly suggests the intent was FormatComboBox_SelectedIndexChanged. That would re-apply whatever depends on the selected format now that srcMboxFiles is populated. Calling the cancel handler instead probably resets or tears down state right after the user scanned. I still need to read CancelButton_Click to confirm what it does. Either way, the fix is to call the selection-changed handler there. It is the only line in this file whose behaviour changes.

The rename has to reach every caller and every comment. AddTreeNode is used through the Add delegate in many Invoke calls in the tree-filling code, and the delegate's signature stays as it is. IsMailboxFile is called from the tree scan inside a try/catch as well as from the path classifier here. The doc comments in the other partial files refer to OFTWizardFinished as the model for the kind-1, kind-5 and kind-6 exporters. The remark in checkNameOfItem refers to CommitModel. All of these need updating so the prose still points at real methods.

I also need to check for wiring I can't see from the call sites. btnConvert_ClickIMAP looks like an event-handler name, so the designer file might subscribe it to a button. Renaming it to UploadToImap would then break that wiring or leave a stale handler. The same check applies to any designer references to the other renamed methods.

For verification, the project must build with no reference to the old names anywhere, including designer code and string-based lookups if any exist. Each FormatChoice index should still start the same routine it did before, so a quick run through several formats should give unchanged output. The one behavioural point to pin down is the scan. After scanning a folder, the status should read "N mailboxes found.", the scan button should be re-enabled, and the format-selection handler should run while the cancel logic does not.